The delivery-address change dialog has three gaps. When changing the delivery address throws, the error only goes to the event log: the user sees no alert and the error is not recorded with the other state changes. Editing only the delivery point in the grid row is not flagged as a change. The baseline snapshot of the original address also lacks the recipient name. Failures should be visible and recorded, and every edited field should count as a change.

In the catch block around the delivery-address change, the code only calls evLog.WriteEntry with a Critical entry. Elsewhere in the form, outcomes seem to be reported through StateChanged objects shown with Orders_cs.ShowOrderQueuedAlert and collected in ErrMsg. This path does neither, so the user gets no feedback and the summary misses the failure. I will build a StateChanged with Name "Adres dostawy", IsSuccess false and the same message text as the log entry. Then I will show it with the "Windows8" style alert and add it to ErrMsg, so the log, the alert and the collection agree. I should check that the true argument to ShowOrderQueuedAlert is what marks an alert as an error.

In dGVTemplate_RowsChanged, both flags are reset and then only address cells such as KodPocztowy are compared against prepared. isChangedDeliveryPoint stays false even when the DeliveryPoint cell differs. The baseline for the delivery point is the dialog's DeliveryPoint property, not prepared, as the snapshot comment already notes. So I will compare the cell's ToString against that property. A null cell against a non-null property counts as changed, and probably so does an empty string against null. That is acceptable, but worth a check.

The orginalAddress snapshot copies Kraj, Miasto, Ulica and KodPocztowy but not Nazwa. Any comparison in ButSave_Click that uses the name would therefore see a spurious difference, so I will copy prepared.Nazwa as well. Tests should cover three things. An edit that touches only DeliveryPoint sets isChangedDeliveryPoint and leaves isChangedAddress false. An identical row sets neither flag. A thrown exception adds exactly one failed entry to ErrMsg.